This file has leftover noise: casts that turn a value into the type it already has, and a struct variable that is built only to be overwritten at once. They make the IrDA discovery and file-send paths harder to read. The code should say only what it needs to, and behaviour must not change.

Three spots here carry redundant work. When the device list is filled, info.DeviceName is cast to string. When the file is sent, mystream.Length is cast to long before being stored in datalength. In the IAS query, an object ObjRes is set to a new IAS_QUERY, replaced right away by the result of CharArrayToStructure, and only then cast into iasq. The first construction does nothing but allocate and box a struct that is thrown away. I assign iasq straight from the cast CharArrayToStructure call and drop the temporary.

The casts on DeviceName and Length are probably identity conversions, since DeviceName reads as a string and a stream's Length is a long. I should confirm both types in the project before I delete the casts so that no implicit conversion sneaks in. The sibling files get the same kind of cleanup at the same time. A test only needs to show that discovered devices and the length of a sent file come out the same as before.